The Keepers Battle Delve ability's closure helper for its Evaluate lambda does not work from managed code. Creating the helper or calling its lambda relies on a native class handle and native field and method handles that are never looked up, so they stay empty. The outer closure object it points to also has no managed wrapper type at all. Both closure types should be fully usable: they should resolve their native class on first use, and expose the stored field and lambda handles, the same way the other ability closures and iterators in the bindings already do.

Right now `__c__DisplayClass22_1`, nested in `KeepersBattleDelveAbility`, has a constructor that calls `IL2CPP.il2cpp_object_new(Il2CppClassPointerStore<__c__DisplayClass22_1>.NativeClassPtr)`. Nothing ever assigns that class pointer, so it is probably zero when the constructor runs. The accessors for `targetClearing` and for the link to the outer closure, and the invoker for `<Evaluate>b__0`, need native field and method info handles. In this class those handles are either never declared or never filled in, so those members would either fail to build or act on null handles at runtime. The outer closure `<>c__DisplayClass22_0` has no managed type at all, even though the inner closure holds a field of that type.

The cause is that these nested types lack the static constructor the rest of the bindings rely on. Other wrappers touched in this same pass follow one pattern: `PropagandaBureauAbility`'s DisplayClass22_0, `DuchyDigAbility`'s DisplayClass17_0, `RecruitAbility`'s `<ChooseRecruitClearing>d__14` iterator, and `MoveInfoUtils` with its `<>c` and `<AddMoveInfoToUndoNode>d__1` nested classes. Each static constructor resolves its type, the nested ones from the parent's class pointer with `GetIl2CppNestedType` using the real mangled name and `MoveInfoUtils` itself with `GetIl2CppClass`, calls `il2cpp_runtime_class_init`, and then fills each `readonly` field or method handle with `GetIl2CppField` or `GetIl2CppMethod`. I'm copying that pattern exactly and not inventing a lazy getter or a central registration table. Keeping the style uniform keeps these wrappers easy to compare, and a static constructor runs once, before first use, with no locking of mine.

For `__c__DisplayClass22_1` I declare the four handles: the outer-closure field `field_Public___c__DisplayClass22_0_0`, `targetClearing`, `.ctor`, and `<Evaluate>b__0`. The lambda lookup uses the return type `System.Int32` and the parameter type `Canis.entities.Entity`. The lookup is by string, so any mismatch in a name or signature, or in the nested name `<>c__DisplayClass22_1`, fails quietly as a null handle rather than as a build error. I need to check those strings against the native metadata. I also need to confirm that the field name the runtime exposes really is `field_Public___c__DisplayClass22_0_0` and not some other name.

For `__c__DisplayClass22_0` I add a minimal sealed wrapper deriving from `Il2CppSystem.Object`. It gets a static constructor that resolves `<>c__DisplayClass22_0` under `KeepersBattleDelveAbility` and a pointer constructor that passes to `base(pointer)`, so a native instance read through the inner closure's field can be wrapped. I leave out its own field and method handles for now, because nothing in this file reads its members yet. The static constructor depends on `KeepersBattleDelveAbility`'s class pointer already being set, and that is probably done by the outer type's own initialization. It still needs a look to make sure it runs first. The enumerator class in the same file already declares its handles, and whether it has a matching static constructor also needs checking.

A test should build `__c__DisplayClass22_1` from managed code and check that the native class pointer is non-zero and that all four handles resolve. It should also check that reading `targetClearing` and the outer-closure field works, and that the outer value can be wrapped as `__c__DisplayClass22_0` without error.